On Slot 424, winning lines don't yet play a named icon animation on the stopped icons when they are presented. That is true for the regular line-win presentation, and also for the other win-line action this provider builds. The win line action can take the animation to play, but the provider never passes one. Both win-line presentations should play the "repeated" animation on the winning icons so line wins read clearly to the player.

Slot424RegularWinLineActionProvider builds its win line actions in two places. Both construct them from the current spin's ViewReels, the response holder, the reels line object and the sound from GetWinSound(soundModelFactory). The action itself starts and stops an animation named _animation on each stopped icon through the reel engine, so it needs a name to play. Right now the provider doesn't supply one. I'll keep the name in one private constant, WinAnimation, set to "repeated", and pass it as the last argument at both construction sites. That way the two paths can't drift apart. I'm not hard-coding it inside the action, because the action is meant to be configured by whoever builds it.

The action is also moving onto the V3 reels engine APIs: its helpers no longer pass isInstAction, and it wraps its series in arrays. So the provider needs the ReelsEngine.V2ToV3Migration namespace too. It's still worth checking that the icon skins actually have a "repeated" animation. A test should assert that both provider methods produce actions carrying "repeated", and that the winning icons start and stop that animation.